In the three device-status readers that pull a single bit out of the PLC byte array, the local variable holding the bit position is named `arrayindex`. It is never used to index `AllReturns`. The array position is held in `dbw2relative` or `arrayrelative`, and `arrayindex` is passed as the bit argument to `CCarryConvert.GetBitFromInteger`. The name invites people to mix the two up when editing the byte/bit carry logic. Please rename it so that it clearly means a bit position within a byte. Behaviour must not change at all.

Each of the three methods that read a bit from `AllReturns` follows the same shape. It looks up `devinfo`, computes a relative byte offset (`dbw2relative` in the RGV path, `arrayrelative` in the two `SplitByte` paths), and works out a bit number. If that bit number exceeds 7, it subtracts 8 and advances the byte offset by one. It then calls `CCarryConvert.GetBitFromInteger(AllReturns[offset], bit)`, or reports -1 when the offset is negative. The bit number lives in a local called `arrayindex`. That is the misleading part, because the thing actually used as the array index is the other variable.

The cause is purely naming. Anyone reading `AllReturns[arrayrelative]` next to `arrayindex` could reasonably assume `arrayindex` is the subscript. They might then "fix" the carry by adjusting the wrong one. Renaming the local to `bitindex` makes the pairing explicit: one variable picks the byte, the other picks the bit within it.

I am keeping this to a rename. It would be tempting to also fold the three copies of the carry logic into a shared helper, since they are nearly identical. But that widens the change and risks subtly altering behaviour. The RGV path derives the bit from `Dbw2Getlength * 8 - 1` and the other two from `abit`, so a helper would need a careful signature. I also leave `dbw2relative` and `arrayrelative` as they are. They already read as offsets, and touching them adds churn without clarity.

Every occurrence must change consistently within each method: the declaration initialised to 0, both branches of the `> 7` test, and the argument to `GetBitFromInteger`. The variable is local to each method, so nothing outside these bodies refers to it and no other file needs edits. The comparisons, the `- 8` adjustment, the `+= 1` carry, the `>= 0` guard and the -1 fallback all stay exactly as written. I should check that no other local or field named `bitindex` already exists in these scopes, which would cause a compile error or shadowing.

Tests should confirm behaviour is identical. For a `SplitByte` device with `abit` of 10, the result should be bit 2 of the byte after the base offset. A bit of 7 or less should read the base byte. A negative relative offset should still yield -1. For the RGV path, a `Dbw2Getlength` of 1 should read bit 7 of the same byte, and a larger length should carry into the next byte as before.